When the ranking server accepts a connection but never replies, a request such as a name update seems to hang: the caller is never told it failed and the request object stays in the scene. A stalled request should give up, report failure, run its final callback, and clean up.

As far as I can tell, a JsonOperation waits on its web request with no time limit. A server that takes the socket and stays silent therefore probably leaves it waiting forever. The success, failure and finally callbacks that RankingService.UpdateName passes in never fire, and the object is never destroyed. I want a stalled request handled exactly like any other failed one: the failure callback, then finally, then the object removed. I'd rather not give callers a separate timeout path that every service would have to handle.

The test can point JsonManager.ServerSetting at a loopback TcpListener on port 0 that accepts connections and never answers. It polls with short sleeps and frames until two callbacks have arrived or about 1500 rounds have passed. It then asserts the callbacks are exactly "failure" then "finally", with no "success". After one more frame, no JsonOperation should remain. The listener must be stopped so it doesn't leak into other tests.